Several custom controls misbehave when driven by code rather than the mouse. A cross-fade started without autofade behaves like a plain fade: the control underneath never hides and the fade events report no cross-fade. The RGB slider ignores its alpha slider, starts with alpha 0, and leaves the sliders out of step after the colour dialog or the value editor, so the next change loses the edit. Setting Schema in code does not recolour the buttons, and the strip width assumes fixed button sizes. The precision control raises too many change events. The tests should cover all of this.

In FadingLabel, the fade and cross-fade entry points set m_CrossFade only inside the m_Autofade branch. When autofade is off, a caller runs CrossFade(under) and then FadeIn() by hand, and the flag keeps whatever the last call left behind. After a plain manual fade it is False, so the control underneath stays visible while paused and the started, paused and finished events carry False. I will set the flag before the autofade check in both paths, so it matches the last request whether or not autofade is on. The test runs a manual fade first and then a manual cross-fade. It checks that under is hidden at PAUSE and visible again at IDLE, and it extends the expected event list with three True entries.

RGBColorSlider has several related faults. m_Alpha has no initialiser, so it starts at 0. HScrollAlpha.ValueChanged is not in the ValChanged handler list, so moving the alpha slider does not update aValue or pAlpha. The colour dialog OK path and the double-click editor write m_Red, m_Green, m_Blue and m_Alpha directly and bypass the properties. The scroll bars therefore keep their old positions, and a later change such as s.R = 5 probably recomputes the colour from a stale slider. I will route those writes through R, G, B and Alpha rather than keep fields and sliders in step by hand, because the property setters are presumably what move the scroll bars. I will also initialise eventshandlers at its declaration instead of in the constructor body, so the list exists before anything can add a handler. The test needs the dialog to hold a chosen colour when it closes, so Answering gets an optional choose action that runs just before the dialog result is set. The test reads m_ColDialog by reflection, sets it to (1, 2, 3), and then checks that HScrollG reads 2 and that a later B change keeps R and G.

ColorSchemaSmall's Schema setter stores prpSchema.Tag before it checks the button. Schema_CheckedChanged then sees Tag already equal to the new value and does not recolour. The setter raises CheckedChanged itself, so the event and the colours drift apart. I will stop storing Tag and raising the event in the setter, and let checking m_List(value - 1) do both through the handler. Before Load fills m_List the index throws and the error is swallowed, and the comment should now say nothing changes in that case. The test asserts ForeColor White on the chosen button and Gray on the one before. The {6, 1, 3} event sequence must not gain duplicates.

The width formula m_Num * 26 - 2 assumes 24 px buttons on a 26 px pitch, which breaks when the buttons scale with the font. I will use the Right edge of button "Schema" & m_Num in both the NumberOfSchemas setter and Load. The test compares c.Width with Schema8's Right rather than a fixed number, and the test before it also checks that the initial Schema is 1.

For precision, pre_CheckedChanged carries a long Handles clause. Clicking pre3 should produce exactly one event for the button losing the check and one for the button gaining it. The doubling I expect probably means the handler is also attached somewhere else, such as a loop with AddHandler. That needs a look before I drop the Handles clause, or the handler may end up not wired at all. The existing comment already warns that the handler runs more than once per change.

CheckPrecision will first assert that Precision starts at -1, then that the event list is exactly {-1, 3} after the click, not just that its last entry is 3.